When a database query fails partway and the loader retries, rows that were already read before the failure stay in the list, so the retried load adds them again and users see duplicate entries. Also, once retries are exhausted, the connection is left open. Retried loads should show each row once, and connections should not leak.

Right now the loader opens a MySqlConnection and reads rows into m_list inside the try block. When an exception hits, the catch checks Common_Data.RetryCnt. If it is over 10, it resets the counter, logs the error and checks the network, but it never closes conn. Otherwise it closes conn, bumps the counter and calls Get_Data_User(l_sloc) again. Any rows appended before the failure stay in m_list, so each retry duplicates them.

I can't just clear the list, because this loader probably appends pages to rows loaded earlier. So before the try I record m_list.Count in l_cnt, and before the retry I trim m_list back to that count. In the give-up branch I also close conn. The sibling loaders need the same fix. A test should force a failure after some rows are read, then check that the retried list has no duplicates and that earlier pages are still there.